After a split finishes in the desktop program's split dialog, the new parts never reach the library, even when "add to library" is ticked. The source file is not removed when the user asked for that either. The caller should get a successful result with the full list of written parts, so it can add them and, when asked, delete the source.

Right now, once PerformTask completes, the dialog calls this.Close() and only afterwards fills NewFiles from _vm.SplitList. A plain Close sets no dialog result. That probably explains why the caller's check of ShowDialog() == true never passes and nothing gets added. I am dropping the explicit Close and fill NewFiles, AddToLibrary and FileToDelete first. Setting the result then closes the dialog, and the caller reads these values after it closes, so they have to be complete by that point. Keeping Close and also setting the result would be the wrong order. The lists must be ready before the window goes.

The caller also needs to change. It returns early when the result is not true and keeps only the NewFiles that exist on disk, since a cancelled or failed part leaves no file. It deletes the source only when FileToDelete is set and every listed part was written. The encoder switch will refer to ConversionModes.Ogg and ConversionModes.WavPack, and I am adding a using for Helium.Splitter. That namespace probably now holds the type, but that needs a look. A test should confirm that a successful split returns true with every part listed, and that the source survives when any part is missing.